The code that splits non-fiscal check text into printable lines hard-codes a width of 24 characters. That value duplicates the Datecs printer driver's own line width. The splitting should rely on the driver's single definition, so a change to the printer's line width cannot leave the two out of sync.

Right now DatecsPrinter keeps its line width in a private constant, LineLength, set to 24. It sits in the private fields region, so no other code can read it. The code that prints _record[1] as a non-fiscal check chunks the string with a literal 24, both as the loop step and in the Math.Min length passed to Substring. The two numbers agree only by coincidence of upkeep. If the driver's width changed, the caller would keep cutting 24-character pieces and the printed lines would no longer match.

I'm making LineLength public and placing it near the top of the class with a doc comment. The caller then uses DatecsPrinter.LineLength in both places. I'm not adding a method or property because a const is the smallest change, and the value is fixed per device. Behaviour stays exactly the same. The last chunk is still the remainder, and an empty string still produces no chunks. A test should check that a 50-character string splits into pieces of 24, 24 and 2.